A couple of small helpers in this file are harder to read than they should be. One keeps a throwaway local variable, and another spells out full namespace paths inline. The code should read plainly and keep exactly the same behaviour, so that later edits are easier.

DocToPdfPath stores the result of Path.ChangeExtension in a local pdfPath and returns it on the next line. The variable adds nothing, so I will return the call directly. EncodeFileName builds a character class from Path.GetInvalidFileNameChars, escapes it, and replaces every matching character with a space. It writes System.Text.RegularExpressions.Regex and System.IO.Path in full. DocToPdfPath already uses the short name Path, so System.IO is imported. For the short name Regex I still need to check the file's usings and add System.Text.RegularExpressions if it is missing. Otherwise the file will not compile. The other route, keeping the qualified names, leaves that one line noticeably harder to scan than the rest of the file.

Behaviour must not move. The replacement character stays a single space, the escaping stays the same, and the extension swap still goes through ChangeExtension. The same readability pass renames the hash buffer in the MD5 helper from array to hash. A test should pin down that a name with invalid characters comes back with spaces in their place, and that a ".doc" path maps to ".pdf".